Requests that target a specific feature application do not carry that application's identity to the HTTP client, so per-feature calls go out like generic ones. Also, when a response body is empty, it still gets cached, so later cached reads return empty data. Both should be fixed.

Inside the RequestProvider request method, after the access token is resolved, the HTTP client is built from the token alone, so the FeatureApplicationId carried on the request parameters is never used. CreateHttpClientAsync probably needs a second parameter, and its signature and any header it sets for the feature application still need a look. Reading the id from the existing param object keeps the call sites unchanged. Whether the id is optional, and what a null value should produce, also needs checking.

For caching, the code returns early only when responseData is null or CacheKey is null, so a zero-length byte array falls through and gets stored under the key. I will also return early when the length is zero. The empty result still goes back to the caller, but nothing is cached. Tests should cover three cases: an empty body skips the cache, a non-empty body with a key is cached, and the feature id reaches client creation.